On touch devices, a tap that starts over a UI element is still treated as a tap on the atom. The over-UI check asks the event system about the wrong touch pointer. Presses that begin over UI should be ignored for touch just as they already are for mouse, so taps on UI don't also change the atom.

In AtomManager, the press handler picks a pointer id for EventSystem.current.IsPointerOverGameObject. It uses -1 for the mouse and a hard-coded 0 for any Touchscreen. A real touch is probably registered under its own touch id, so the query with 0 misses it. The UI never reports as hit, and the tap goes through to the atom. I'll read the id from primaryTouch.touchId instead of assuming 0. The mouse path keeps -1.

To cover this, the test scene has to work with whichever device Pointer.current is. The AtomScene helper holds a private Mouse field and writes position and press to that field directly. So if a test swaps in a Touchscreen, Point would keep driving the stale mouse. I'm dropping the field and writing through Pointer.current in Point. The test in JobTests then swaps in a Touchscreen whose touchId is 1, presses and releases over the info rect, and asserts the bodies are unchanged. A nonzero id is what exposes the old hard-coded 0.